When a hero dies during a level, nothing in the test suite checks what happens next. We want coverage showing that the hero's saved record is marked dead, that the player sees a "<NAME> WAS KILLED" message soon after, and that the hero leaves the active roster.

The unit tests already exercise kills of enemies, for example that kills pay their money once and leave the list. Hero death is not covered the same way, though losing a hero matters more to the player. I'm adding a fact that starts the second level through startSecondLevel, takes the first hero from the unit manager's getHeroes, and calls dealDamage with float.MaxValue of energy damage and a null source, so the hit is lethal no matter the hero's health or resistances.

The test should pin down three outcomes. First, datafile.IsDead is true right away. Second, the mourning message shows up through Player.Show() with the label built from heroName in upper case plus " WAS KILLED", polled with waitUntil for up to 6 seconds since it is probably delayed. Third, getHeroes ends up empty. That last check assumes the second level starts with exactly one hero, which still needs a look.